Nothing in the site setup tests checks what happens when a new site is created from a template file. We need coverage showing that such a site gets the template's predefined pages, with Home as its homepage and a page-not-found page, and that pages outside the predefined set are left out. The test should also check that the public site answers on the new alias and shows both the common header module and the home content. These tests must also stop failing after the local database is reset, when new ids can match ids that cached reads still hold.

Today the fixture only covers a site created without a template: it creates the site with an alias and checks that the alias answers with "Home of" plus the code. The site service's CreateNewSite already takes a template path as its last argument, but no test says what that template produces. The template is the part most likely to break without anyone noticing. It carries nested module instances, page parameters, common modules and the links between pages and common modules.

The test writes a small template to a temp file and builds the XML inline. That keeps the test self-contained and lets me put a fresh random code into the content. The code starts with "h9t" followed by eight characters of a GUID, so the alias and each marker string are unique to this run and cannot match text left by other tests. The template has a common HtmlContent module in pageHeader with a "Header of" marker. It has a Home page marked SiteHomePage, with a PrimaryContainer that wraps an HtmlContent module holding a "Home of" marker, a MetaDescriptionPrefix parameter and one common-module reference. It also has a hidden PageNotFoundError page and a page called NotPredefined. I delete the temp file right after CreateNewSite, so the test should not rely on reading it again.

The assertions pin down four things. GetSite(site.Id).HomepageId must equal the id of the page named Home. PageNotFoundError must exist. NotPredefined must come back null. That last check holds the rule that the service only brings in pages it treats as predefined, probably by name. I should still confirm how that decision is made before I rely on it. Then the public request to code plus ".localhost:8080" must return 200 and contain both markers. That proves the common module renders in the header and the nested module renders inside the container.

The second problem is the cache. MelraDex.Caching.Cache.Instance is a process-wide singleton. After scripts/db.sh resets the database, identity values start over, so a newly created site or page can get an id that a cached read from the old database still holds. The test could then read stale data and fail, or pass for the wrong reason. I clear the cache in the class constructor. xUnit builds a new instance of the class for each test, so every test starts with an empty cache. I chose this over clearing inside each test because it also covers the existing test and any later ones. The PublicSite fixture is probably shared across the class, but the cache clear runs per test whatever the fixture does.

One edge case worries me. The public request goes through PublicSite, which may run in another process with its own cache. In that case clearing the local instance only helps the in-process service calls, such as GetPage and GetSite. The random alias should keep the web side from hitting an old entry anyway, but this is worth a look if the HTTP assertions turn out flaky.

No production code needs to change for this. If the assertions fail, that exposes a gap in how templates are applied, and I would fix that separately.